Month selection in the report screens breaks on machines whose regional settings put the month before the day. The start and end dates come out wrong or the selection fails outright. The occupancy percentages also go wrong whenever the date range crosses a month boundary, and can end up dividing by zero. The daily charts always leave out the last day of the month. Choosing a month should give its real first and last day under any regional setting. Day counts should be right for any range. Every day of the month should get its own column.

The month handler builds strings like "1/month/year" and the last day in the same form, then hands them to DateTime.Parse under the current culture. The comment already admits this only reads correctly where the culture puts the day first. Under a month-first culture, the first of any month after January becomes some other date, and a last day above 12 fails to parse. I'll build both dates directly with new DateTime(year, mont, 1) and new DateTime(year, mont, DateTime.DaysInMonth(year, mont)). That removes the culture from the picture instead of forcing a particular format string. Leap-year February comes out right through DaysInMonth.

The day count that feeds both percentages loops while d1.Month <= d2.Month & d1.Day < d2.Day. That is not a date comparison. For a range like the 25th of one month to the 5th of the next, the day test is false at once, so the count stays zero. A range crossing a year end fails on the month test as well. I'll loop while d1.Date < d2.Date. Comparing on Date matters because the picker values may carry a time of day. The count is the number of nights a stay inside the range can span. A single-day range gives zero, which would be a zero divisor, so I'll clamp it to one.

The two chart-building loops run d < dd2. The end date is the month's last day, so that day never gets a column, as the comment notes. I'll make both loops run while d.Date <= dd2.Date so the last day is included and any time component can't drop or add a column. The headers are still written with ToShortDateString and parsed back in DoChart. That round trip is probably culture-consistent on one machine, but it still needs a look.

Tests should set a month-first culture and check that picking each month yields day 1 and the correct last day, including February in a leap year. They should check that a cross-month range and a cross-year range give the right day count, and that a same-day range gives one. They should also check that the chart grids get exactly as many day columns as the month has days.